The list-picker tests have an empty "Stock, items and purchasing" section. None of the popups for items, item categories, item groups, bills of materials, purchase orders (all and pending), purchase order lines or purchase journals are exercised. The item picker's returned columns are also changing: callers such as the product entry grid now read itemid, itemname, itemcode, unitcode and iccode. A picker that returns the wrong row or drops a key column should fail a test, not surface as a runtime error in a form.

Each entry in this table goes through the shared Case helper. It takes a label, a delegate that opens the picker, the text expected in the list, the key column and key value the picked row must carry, and one or more SQL statements that seed the data. The other sections already follow this pattern. Stock and purchasing is the gap, and the item picker is the riskiest part. Its popup now declares itemid, unitqty and iccode as hidden columns, and ProductEntryForm now reads row[0]["itemid"] and row[0]["iccode"] where it used to read PROD_ID and PRODCAT_CODE.

I'm seeding each case with ids in the 72xx range and compid 1 so they don't collide with other sections. The Item list probably joins units and itemcategory, so its case also inserts a matching unit and category and checks "itemid". PurchaseJournal probably needs its supplier row for the same reason. Where a picker takes a filter argument, the seed has to satisfy it. PoHeader.ShowList gets supplier 7204 and ShowListPend gets 7205, with status 'ORDERED'. PoDetail.ShowList gets poid 7206, and the detail row is seeded with that poid. ItemGroup.ShowList can go in as a method group. The other pickers need lambdas because of their extra parameters.

Key columns are chosen on purpose. PoHeader and PurchaseJournal are pinned on their string numbers (pono, journalno), and everything else on its numeric id. The tests should pin that each picker lists the seeded text and returns a row carrying the expected key. That catches column renames like the item one. I still need to check that PendingPO and the journal filters don't exclude rows that lack dates or amounts.